There is no way to choose what the left and right axes of the quote chart views show. Users want to set both axes once and have the setting apply to every open view. Today that is impossible without poking each view by hand.

The static quote-control class already reaches open chart windows by posting message 1139 to a view handle with a named command, as the DrawOnOff toggle does. Nothing sends an axis-display command, so I am adding a method that takes a left and a right AxisShow value. It posts "AxisShow" with the two integer values joined by a comma. The view side probably already parses this command, but I still need to confirm the exact format it expects.

The setting should reach every view, not just one handle. So I copy the keys of views into a list while holding syncRoot, then post outside the lock. Posting inside the lock would hold it across calls into the window, and iterating the live dictionary could throw if a view registers or closes meanwhile. If no views are open, nothing is sent. A test should check that each registered handle receives one message with the values in left-then-right order.